The mission data now gives today's missions their own entries, with ids T001 and T002, apart from the regular M-series missions. The server picks today's mission from those two. The mission tests still treat a regular mission (M002) as today's mission. They also rely on reward kinds and conditions the data no longer has: a heart reward, an obstacle unlock, and a coin-count goal. Bring the tests in line with the current data. Add coverage that a run clearing today's mission pays its reward exactly once, both locally and on the server. Without it, a double payout could go unnoticed.

The tests still set M002 as today's mission through the updateTodayMission endpoint and ServerData.todayMissionId. They then expect ClearedMissionIds to read "M002,today", so one mission id stands for both a regular and a daily mission. With separate T-prefixed daily entries, that setup no longer matches anything real. The title test's expectation of M001 or M002 as todayMissionId is wrong for the same reason and now needs to expect T001 or T002. When a daily mission and a regular one share an id, a single clear can count twice. That is the payout risk I want a test to guard.

Two tests now need the same setup, so I'll factor it into a helper. It posts today's mission as not cleared to the server, sets todayMissionId and isClearTodayMission to match, and then marks every mission without the today flag as already achieved. That last step matters. Otherwise a run could also clear some ordinary mission, and the coin totals would mix two sources. Once the achieved list changes, the active group probably has to be recomputed, so the helper calls Mission.Instance.UpdateActiveGroupId.

I could pass the regular ids into Fresh to leave them open instead. That would tie the test to the current catalogue size. Filtering on the today flag keeps working if missions are added.

With that setup, the existing today test opens with Fresh() and T002. ClearedMissionIds should then be just "today". The clear mark should sit under the row aT002. The server's missionClear count should still be 1, and the Mission window should still show the today clear icon.

The new test does a full run to the result with T001 open. The MissionClear grid must hold exactly one row, aT001. Both ServerData.coin and the server's gmoney must rise by 100, T001's reward, and by no more. That pins down the payout happening only once.

The first test runs M001 through M004 plus "g0". g0 is probably the first group's own entry, though how Fresh treats it still needs a look. That run now clears the whole first group, so the expected coin total has to include the group reward. I'll add it only when IsGroupCleared is true, which keeps the expectation honest if the group composition changes later.

In the group test, the mission that used to complete once GetMoney went from 9 to 10 now appears to count bonuses. So I'll drop the GetMoney settings and call manager.AddBonusCount at the point where the old value crossed its threshold. The order of achieved ids, M004 then M001, and the group-cleared assertion stay as they are.

The reward-kind test listed heart (M002) and obstacle (M006). Those kinds no longer fit the data, so I'll keep M003, M005 and M007: seal, item and coin. I'll drop the stockHeart, apStock and Obstacle005 bookkeeping, and check coin +50, seal +1 and Accessory002 +1 both locally and on the server.